The three header image buttons (left, centre and right) each hold the chosen file name in a local called `a` and a separator position in a local called `b`. These names say nothing, so every time someone reads or changes these handlers they have to work out from scratch what each variable holds. The request is to give these locals descriptive names that fit the Portuguese naming already used in the file, such as `textBox_esquerdo_imagem_nome` and `pasta_memodesc_temp`. Behaviour must not change at all: the same files are copied, deleted and skipped, and the text boxes get the same values.

Each of `button_imagem_esquerdo_Click`, `button_imagem_centro_Click` and `button_imagem_direito_Click` opens an `OpenFileDialog` that is filtered to image types. When the user confirms, the handler copies `fd.FileName` into a string `a`. It then runs a loop of at most 99 passes that finds the first backslash or forward slash with `IndexOfAny` and stores the index in an int `b`. If `b` is -1 the loop stops; otherwise it cuts `a` down to everything after that separator. What is left in `a` is the bare file name. That name is compared against the other two areas' name text boxes. If neither matches, the handler tries to delete this area's previous image from the project's `header` folder, removes any file that already sits at the target name, and copies the selected file into the folder. In every case the handler finally writes `a` into its own text box.

Nothing here is broken. The problem is readability. `a` stands for the file name throughout the copy-and-compare logic and `b` is only a scratch index, yet the names give no hint of either. The three handlers are near copies of each other, so one poor name costs the reader three times. The rest of the file uses descriptive Portuguese identifiers, and these two are the odd ones out.

I'll rename `a` to `nome_arquivo` and `b` to `posicao`, and do it identically in all three handlers so they stay easy to compare side by side. The code suggests bigger cleanups: replace the manual stripping loop with `Path.GetFileName`, or pull the three handlers into one shared helper that takes the target text box and the two sibling text boxes. I'm keeping both out of this change.

`Path.GetFileName` might not behave exactly like this loop. The loop strips both `\` and `/`, and it gives up after 99 separators. I'd need to check how the framework handles those cases before trusting it as a drop-in. Merging the handlers is a structural change that deserves its own review. A pure rename is one a reviewer can confirm by inspection.

The rename must be complete inside each method. If any use of `a` or `b` is left behind, the build fails, which is good because it catches misses. Both names are method locals declared at the top of each handler. I should still check that neither `nome_arquivo` nor `posicao` already exists as a field or another local in these methods, since a clash could shadow a field silently. Only the stripped file name is affected; `fd.FileName` is still the copy source. The existing comments describe behaviour rather than variable names, so they stay correct as they are. I don't expect other files to change, but a quick search for any reference to these locals is cheap.

No new tests are needed, because behaviour must be identical. If these handlers are exercised at all, the useful check is the three-area flow. Pick a file in one area and confirm it lands in `header` with the bare file name in the matching text box. Pick a file with the same name in a second area and confirm nothing is deleted or copied, but that area's text box still shows the name. Pick a different file in an area and confirm its old image is removed and the new one copied. That flow is the same before and after the rename.